In FrmEditaPerfil, the field and constructor parameter that hold the store's Guid are named segTienda, while the sibling identifiers are named idPerfil and idPut. The store identifier should follow the same id-prefixed naming so the form reads consistently and the parameter documentation matches.

The overloaded constructor of FrmEditaPerfil takes idPerfil, segTienda, idPut and listaPermisos, and copies the three Guids into private fields with matching names. segTienda is the odd one out. Its seg prefix looks like the table-style prefix used in seg_permiso_usuario_tienda, yet the value is just a store id, which makes it read like an entity rather than a Guid. I'll rename the field, the parameter and the param tag in the XML doc to idTienda, and keep the assignment pattern this.idTienda = idTienda.

Callers pass this argument by position, so they shouldn't need changes. Any caller using a named argument segTienda: would break, though, so I'll search the project for that. Inside the form, every read of the old field name in the rest of the class has to become idTienda too, or the build fails. The compiler will catch anything I miss, so a clean build is the real check. Behaviour doesn't change, so the useful test is that the form still opens and the permission tree is still checked for the given store.